Two things in the XPrs graphics server misbehave. ClearAll is meant to take every graphic off air, but it only fades out scenes held in its own scene dictionary. Scenes that are cached only by the engine wrapper stay online. Separately, the league logo lookup never finds a file, so every non-empty league logo name is logged as not found and no logo is shown. Clearing must reach every cached scene, and league logos must resolve.

Today ClearAll resets the on-air flags and then walks m_dctScenes. For each scene that IsOnline it calls SetOffline with m_xpTransFade, and it logs a failure on one scene without stopping the loop. Scenes are also cached inside the engine wrapper, keyed by lower-cased name, and callers can get them there through GetScene. Any scene that only lives in that cache is skipped, so it stays on air after a clear. Rather than keep a second list in sync, I'll hand the job to m_xpEngine.ClearAllScenes(true), which covers everything the engine has cached. After that, m_dctScenes.Clear() still forgets the local holders. I need to check that the wrapper still logs per-scene failures and keeps going, so the existing comment stays true, and whether m_xpTransFade is still used elsewhere. The doc comment should say the engine must exist, not the dictionary, before the outer catch applies.

The logo issue is simpler. The one-argument findTeamLogoPath just returns string.Empty, so leagueLogo always takes its "not found" branch. I'll have it delegate to the two-argument overload, passing the team name as the logo type as well. A missing file should still be logged. Tests should cover three cases: a scene set online through the engine goes offline after ClearAll; an existing league logo file resolves without a log line; and a missing logo is still logged.